The excuse-request creation method `jar` can only be called with a contract, a company, a language id and an extra flag. Callers without a language want to pass just the contract and company and get the default language. The class also lacks the static slots for pre/post handlers.

Today `jar` exposes only the long form: an `SDSExcuseRequestDC` contract, the data area id, a language id and a trailing boolean. In the sibling services, that boolean records whether the caller supplied the language. Their short forms pass `false` when a language is given. They pass `default(string)` with `true` when it is left out. This class has no short form, so any caller that omits the language has to pass a null language and the flag itself. I add a `DebuggerHidden` two-argument overload of `jar`. It forwards `default(string)` and `true`, so the implementation can apply its own default language instead of treating null as a real value.

I don't use a C# optional parameter. It would hide whether the language was omitted, and it would break the flag convention the other services follow. I also add two public static `XppPrePostDelegate` fields whose names are unclear. Their counterparts exist in the other services, and the hookup code probably expects them; that still needs a look. A test should check that the two-argument call behaves exactly like the four-argument call with a null language and `true`.